Two test classes, the main form tests and the chart view tests, each keep a private copy of a small helper that reads the X range the chart currently shows. The copies differ slightly in how they find the plot: one goes through the form's chart view, the other searches the chart control directly. That duplication invites drift, and any new test that wants the visible X range has to write a third copy. I want one shared way to read the visible X range from any control that holds a chart. Every existing assertion should keep its current meaning.

Right now `MainFormTests.ViewX` takes a `Form`, builds `Plots(f)` (every `FormsPlot` under the form's `TimeSeriesView`) and reads the first one's axis limits, returning `(Left, Right)`. `TimeSeriesViewTests.ViewX` takes a `TimeSeriesView`, calls `Ui.Find<FormsPlot>(chart)` and returns the same pair. Both reduce to "first FormsPlot under some root, read `Plot.Axes.GetLimits()`, return left and right". The only real difference is the root they search from, so a single helper that takes any `Control` covers both.

The `Ui` static class already holds shared lookups like `Find<T>` and `All`, so the helper belongs there as `ViewX(Control root)`. It uses `Find<ScottPlot.WinForms.FormsPlot>(root)` and returns `(Min, Max)` with the same tuple names. I am not keeping per-class overloads, and I am not making the form version go through the `TimeSeriesView` first. Letting the caller pass either the form or the chart keeps the helper small. The call sites then change only by a `Ui.` prefix.

The edge case is the form path. Before, the search started at the `TimeSeriesView`. Now it starts at the form and takes the first `FormsPlot` the traversal reaches. These match only if the form has no other `FormsPlot` outside the view, or if any such plot comes after the view's first panel in `All`'s order. That probably holds, but I still need to check the form's layout before relying on it. `Plots(f)` itself stays, because the mouse tests still index `Plots(form)[0]` to raise events on that panel. Also, `Ui` lives in a file with its own usings, so I fully qualify `ScottPlot.WinForms.FormsPlot` rather than assume an import.

No new test is needed; the existing assertions are the check. The zoom test compares ranges across a channel switch. The drag test expects exactly `(from, to)` and, after a double-click, `(0, 19.9)`. The grid test expects the view centred on 10 and unchanged after a hover. The view tests cover `ZoomAround` and `PanBy` clamping. All of these should pass unchanged. If one of the form tests starts failing, that points straight at the helper finding a different plot from the form root.